Several local names in the share screen are cryptic or misleading, and they make the code harder to read and maintain. The parameter of `CalcuAdViewRect` is a single letter `a`. The argument of `ChangeShareImage` is called `id`, even though it is a step added to the current index. The WeChat nickname local has an unclear `c` prefix. These names should say what the values are, so that readers don't misread the logic. The same tidy-up is happening across the other UI scripts. Behaviour must stay exactly the same.

In `ShareUIs`, `ChangeShareImage(int id)` does `_curId += id` and then wraps `_curId` to `_len - 1` when it falls below zero. The argument is therefore a relative offset, not an identifier. Calling it `id` next to a field named `_curId` invites a reader to think the image is set to that id directly, so I'll call it `step`. `CalcuAdViewRect(RectTransform a)` uses `a` many times to build the left-bottom and right-up corners from `localPosition` and `rect` width/height. Naming it `rectTransform` makes those long expressions easier to read. The `cwxNick` local only holds `UserInfoModel.Instance.WXNick`, so `wxNick` matches the property and drops the unexplained prefix.

These are pure renames of a local and two parameters. Parameter names in C# only reach callers through named arguments. `CalcuAdViewRect` is public, so someone could in principle call it with `a:`. That would probably be unusual, but I still need to check that no caller does this before relying on the rename being invisible. `ChangeShareImage` is private, so only this class matters. I'm deliberately not touching the arithmetic. The mix of `/ 2` and `* 0.5f` and the `(int)` casts in the returned `Rect` stay as they are, so this stays a no-behaviour change and is easy to review. The same pass renames vague names in the shop, task and mine scripts and rewrites `t = --t` as `t--` in the shop item countdown; keeping it to renames and that equivalent rewrite keeps the whole change low-risk.

There is no new behaviour for a test to cover. What matters is that the project compiles and the share screen acts as before. The name text should still fall back to `UserNick` when `WXNick` is empty. Stepping past index 0 should still wrap to the last image. The ad rect should still be computed as it was.